The window tests only cover the signing flow that starts from the login screen without authentication. Three things have no tests: logging in with a user known to the service, the publication-request tab of the signing window, and accepting the terms, which should write the request PDF into a folder the user picks. The dialog-closing helper also records only message-box titles. Titles such as "Error" or "Mensaje" are shared by many messages, so the tests cannot tell the messages apart, and the helper cannot answer a folder picker. I want tests that check the exact message text and drive these flows end to end.

Today `CierraDialogos` starts a 200 ms timer. On each tick it finds open forms whose type name is "MessageBoxForm", records their `Text` (the title), and sets the `DialogResult` the caller passed in. The only user is the unauthenticated-login test, which expects the titles "Resultado" and "Firma". That is a weak check, because the new request flow raises several boxes titled "Error" or "Mensaje" with different bodies. The terms acceptance also appears to open a folder browser, which the helper ignores, so a test would block on it.

I plan to make the helper record the message body instead of the title. The message box form keeps its text in a private field, `msgbox_text`, and I can read it by reflection. The folder picker shows up as a form whose type name is "DialogForm", and its private `owner` field holds the `FolderBrowserDialog`. When I find one, I set `SelectedPath` to a folder the test supplies and close it with OK. Message boxes I close with Yes.

I considered keeping the `respuesta` parameter, but every caller answers Yes, and Yes also closes the OK-only boxes in this flow. I am replacing it with an optional `carpeta`. The other option would be to put an abstraction over `MessageBox` and the folder dialog inside the forms. That touches production code across several forms just for testing, so I prefer reflection limited to the test helper, even though it depends on private field names.

The existing test changes to wait for `mensajes.Count == 2` and to expect "Operación terminada satisfactoriamente" followed by "¿Desea firmar otro documento?". I need `System.Reflection`, `Entidades` for the global classes, and iTextSharp's `PdfReader` to inspect the PDF. The simulated server probably needs a "capturista" user, the payment key "LP-2026-0002" (accepted once and rejected on reuse), and a publication response. That still needs a look on the server side.

A few edge cases matter. Setting `DialogResult` goes through `BeginInvoke`, so if a dialog is still open on the next tick it could be recorded twice. The exact-count assertions would catch that. The list is locked whenever it is written. The folder must be new for each run, which is why I use `Comun.CarpetaNueva()`. Accepting the terms a second time into the same folder should produce both "La carpeta de destino ya contiene…" and "No se pudo procesar su solicitud…", in that order.

The login test should pin several things. A wrong password gives only "Credenciales Incorrectas". The correct one fills `clsGlobalUsuario` with email "capturista@publicaciones.example", `idUsuario` 7 and two role-task entries, and it hides the login form.

The request test should pin these points:
- Choosing "AVISOS" preselects the earliest date from `diasParaAvisos()`.
- Requesting sets a folio starting with "SOL-" and type "AVISOS", leaves no `clsGlobalPublicacion` property empty, and hides the window.
- Requesting again reports "La llave de pago ya fue utilizada".
- Accepting the terms writes `<folio>.pdf`, whose Title contains the folio, shows the success message, and clears the folio.

The two new tests dispose every open form afterwards; the existing test disposes the signing window and the login form.